The GARDENIA board code numbers the pump on its board from 0, while the rest of the dispenser counts circuits and pumps from 1. This leads to confusion and off-by-one mistakes, so the pump on a board should count from 1 too, without changing what reaches the board.

The scale-weight and gravimetric-dispense writes also no longer match the board firmware. The scale write has to report whether the weight is steady. The gravimetric write has to carry everything the board now needs: several pumps of the same colorant, ramps, drops, tolerance and speed-increase timeouts.

Today the `Circuit` setter on the motor-command args works out `BoardIndex` and `PumpNumberOnBoard` inline. It takes `Math.Max(0, value - 1)` and divides it by 16 or takes it modulo 16, so the pump on the board comes out 0-based. `ToMPUSBControlWord` then masks that value with 0xF into the low nibble. The doc comment says circuits count from 1, but the pump does not. Code that reads `PumpNumberOnBoard` next to a 1-based circuit is easy to get wrong. The same split is probably needed in other places, so I want one place that owns it.

That place is `GARDENIABoardIndexCircuits`. It keeps the same board maths but returns the pump as `% 16 + 1`. The setter just builds one and copies the two values. Because the pump is now 1-based, the control word must subtract 1 before masking, or every command would land on the next pump, with pump 16 wrapping to nibble 0. With that, the low nibble is still 0 to 15 and the bits reaching the board do not change. I prefer this to leaving the property 0-based and adding a second 1-based one, because two meanings for "pump number" is the confusion I am trying to remove. For circuit 0 or a negative circuit, the `Math.Max(0, …)` guard still gives board 0 and pump 1, so the nibble is 0 as before. Every other reader of `PumpNumberOnBoard` still needs a look, since any that assumed 0-based is now off by one.

The scale-weight write goes from a single 4-byte `Weight` to 8 bytes: `DeviceWeight` followed by `IsWeightSteady` as 1 or 0. I rename the field so callers fail to compile instead of silently sending half a frame. The address stays 62.

The gravimetric dispense data at address 100 is rebuilt as 17 ints, 68 bytes. The values go out in this order:
- the pump mask and the primary pump;
- total, tolerated, start-ramp, stop-ramp and start-drops weights;
- start, stop-ramp and drop speeds;
- drop minimum steps, waiting time and steady threshold;
- the high and low speed-increase minimum weights and timeouts.

The weights are `uint` so a negative weight cannot be set, and they are cast to int only when written. Pumps are set through `SetPrimaryPump` and `SetSecondaryPump`, each of which ORs a bit into the mask. The primary pump is also stored on its own and defaults to -1 when unset. These helpers take the pump from 0, as their comment says. That is the opposite of the new 1-based `PumpNumberOnBoard`, so callers must subtract 1, and I need to check each call site for that.

`ValidateData` puts the weights in order before sending:
- tolerated and start-drops weights are capped at the total;
- the stop-ramp weight is capped at start-drops, or at the total when start-drops is 0;
- the start-ramp weight is capped at stop-ramp the same way.

The three speeds are clamped between 0 and `GARDENIADefault.MaxSpeed`. The zero fallbacks keep an unused stage from pulling the earlier ones down to nothing. The old fields (`Speed`, `TargetWeight`, `SlowDownWeight`, `SlowSpeed`) go away, so their callers must move to the new fields.

Tests should pin down the following:
- Circuits 1, 16 and 17 give board 0 pump 1, board 0 pump 16, and board 1 pump 1.
- The control-word nibble is 0 for circuit 1 and 15 for circuit 16, with speed and reverse bits as before.
- The scale args report 8 bytes, and their values are the weight and then 1 or 0.
- The dispense args report 68 bytes with the 17 values in the stated order.
- The mask carries both primary and secondary bits.
- `ValidateData` caps weights in falling order, including the zero fallbacks, and clamps speeds at both ends.